Mission files store decimal numbers with a dot, such as recommended power, stability, zoom, infrared, rank increase, spawn offset and rotation, and per-person rotation, speed, timing and wait values. On devices whose locale uses a comma as the decimal separator, the mission loader reads these values wrongly or throws while parsing. The result is broken or unloadable missions for those players. Mission loading should read these values the same way on every device, whatever the regional settings, and should still accept a value written in the device's own format.

The mission loader walks the lines of a mission file, splits each into lineData, and switches on the line kind. For the mission header it reads the recommended power, stability, zoom and infrared, plus the rank increase that gets multiplied by DeadHunter.multiplicador_rank. For case 2 it reads initialposXoffset and the three components of initialrotation. For person lines it reads person_initial_rotation, initial_speed, start_to_up, start_to_walk and waittimes0 through waittimes2. Every one of these calls plain float.Parse, which uses the current thread culture. On a Spanish, German or French device, "1.5" either fails to parse or comes out as the wrong number, depending on how the culture treats the dot.

ServerMaps already has a helper for this, parseFloatAnyCulture. Its comment says it accepts dot decimals in any locale and falls back to the device's own format. It first tries NumberStyles.Float with CultureInfo.InvariantCulture. That is the behaviour I want here. The helper is private, though, so the only extra change is to make it public so the loader can call it. I prefer reusing it over writing a second invariant-culture wrapper in this class, because then the two loaders cannot drift apart. I also prefer it over passing CultureInfo.InvariantCulture straight to float.Parse, because that would drop the fallback. The fallback matters for any mission file that was saved on a comma-locale device.

I am deliberately leaving the int.Parse calls alone: capacity, the obligatorio flag, spawn ID, waypoints, human type, objective and animation ID. Integers without group separators parse the same in every culture, so those fields have no decimal-separator problem. The reward arithmetic above is also unchanged. I should grep the rest of the project for other float.Parse calls on mission or map data that may need the same treatment, but that is separate from this file.

A few edge cases need care. A value like "1,5" from a comma-locale file fails the invariant attempt. Because NumberStyles.Float does not include thousands separators, it does not quietly become 15; the helper then falls back to the device's own format. Negative values such as rotations and offsets are fine, since NumberStyles.Float allows a leading sign. Where a value cannot be parsed at all, the behaviour depends on what the helper does after both attempts fail. I need to check that before assuming a failure throws the way it did before.

For tests, I would load a small mission text with the current culture set to something like es-ES and assert that "0.5", "-90.25" and similar values come out exactly. I would check the same under en-US, so the fix does not depend on the locale. One case should use a comma-formatted value under a comma culture to pin down the fallback path. I would also assert that the rank increase still equals the parsed value times multiplicador_rank.